The play tests for level 1-1 do not check the covers at tiles 171–173 on row 23. Those covers sit one row under the walk row, so the hunter can only reach them by dropping through the floor or by jumping up from the floor below. Nothing confirms that either route lands him on the cover's row or that pressing up there lets him take cover. I want a play-through test that reaches those covers both ways and confirms he hides and then comes back out. Otherwise a change to jump height or gravity could leave these covers unreachable without anyone noticing.

The existing play tests drive the hunter with simulated keys through GameRun. They use helpers such as Advance, RunUntil, OnGround, Down, Up and Frames, and they check fields like locX, locY, hideVal and gameStatus. The covers near x 2752 stand at y 384, which is one row below the walk row at y 368. Which row a drop lands on depends on the state of the hunter. While he still falls with the start's light gravity, meaning he has not jumped or been hit yet, a drop of duck plus jump lands on the cover row. Otherwise it goes down to the next floor at y 416. From y 416, holding jump for 5 frames rises about 39 px, which is short of the walk row, so he lands on the cover row.

Because the landing row depends on that state, I don't hard-code a single path to the cover. I loop up to 4 times. If the hunter is above 384 he drops, and if he is below it he does the short jump. Each time I wait for OnGround, and then I assert that he ends at 384. At the cover, hideVal should read 0 before pressing up and 3 while UpArrow is held. gameStatus should read "play" while he hides, and hideVal should go back to 0 on release. After that I drop again and assert he lands at 416 this time, since the jump has used up the light-gravity case. Then the same 5-frame jump should bring him back to 384, where he can hide again.

This test adds no game code. It only locks in the current level geometry and jump physics. It needs each landing waited for with a frame cap of 120, so that a miss fails instead of hanging, and in the loop the message carries the locY value. I call Up on every key before the test returns so the next test starts clean.